On Linux under Mono, the Help buttons and the generated PDFs (orders, labels, passthrough, customer search, settings export) do nothing. The files exist, but no viewer opens. They should open in the desktop's default viewer, as they do on Windows, so users can read help and printed output.

Every help button and every place that saves a PDF calls Process.Start with the file path, which relies on shell execution. On Windows that opens the associated program. Mono's Process.Start does not pass a document on to xdg-open, so nothing appears. I could patch each call site, but there are many of them across the forms and the settings class. A single helper in modDACglobals is cleaner, and all those call sites then call it. The helper checks Path.DirectorySeparatorChar: on Windows it keeps plain Process.Start, and otherwise it starts xdg-open with UseShellExecute set to False. The paths are built with backslashes, such as "DEHelp\DEActivate.pdf", so I convert those to forward slashes and quote the argument in case of spaces.

A test should click Help on frmCALRODORSettings and assert that the path opened is the install path plus DEHelp/DEActivate.pdf, with forward slashes, and that the file exists.